Several source files in the CMS business layer carry using directives for namespaces they no longer reference, among them collections, mappers, device communications and object caching. This clutter hides real dependencies between assemblies and produces unused-using warnings. The imports should reflect only what each file actually uses, with the build still succeeding.

This file in the Velrarix.CMS.Business.DataAccess namespace imports Velrarix.CMS.Common.Collections, Velrarix.CMS.DataAccess.Mappers, Velrarix.CMS.DeviceCommunications and Velrarix.CMS.ObjectCaching. Nothing in its body probably refers to types from those namespaces any more, so they are leftovers. I am doing the same sweep across other files in the business model and process layers. There, a few imports of dataset types such as DeviceDataSet need to become `using static` imports instead of being dropped, because the nested row types are still in use.

I am trimming only the directives and leaving the code alone, so behaviour does not change. The risk is that an extension method or an attribute quietly resolves through one of the dropped namespaces. No new test is needed. The check that matters is a clean build of every affected project with no new errors and no change in which overloads resolve.